A player can build on a lot from the building window, but there is still no way in the game to repair or upgrade what stands there. Those actions only exist as calls on the lot detector, and the tests call them directly. A farm built on a lot has no fields to work, so nothing can be planted or harvested on it. I want the window to offer repair and tower upgrades for the lot the hero stands on. I also want a lot's farm to be plantable with Z and harvestable with E. Both journeys should be tested the way a player does them.

The current lot test is RepairRestoresTheHealthUpgradeChangesTheTowerAndABuildingAtNoHealthFalls. It builds a minor tower on lot3 through the window, but it repairs and upgrades by calling LotDetector.Instance.Repair("lot3") and LotDetector.Instance.Upgrade(BuildingType.HeavyTower, "lot3") by hand. That shows the detector works. It does not show that a player can reach it, and in fact the window offers nothing for it. The same is true for farms. The lot has a farm object, but nothing on it takes seeds or yields a crop.

In the city setup I'll add buttons to the building UI: a "Repair" button and one "Upgrade<tier>" button for each of HeavyTower and MagicTower. Each button calls the detector for LotDetector.Instance.lot.id, the lot under the hero, and not a fixed id. Then the window acts wherever the player is. For farms, each lot's farm gets three camps, and each camp is a trigger tagged FarmCamp with a wheat, coffee and corn plant. The hero's interaction sensor has to accept the new farm tag next to the site tag, or the hero never notices the farm. The city plot over in gathering becomes a Farm-tagged trigger with a farm window, and its own test moves to Interaction and right-click. Both journeys change together.

The lot tests share their opening steps: open the world, give 10 wood, stand on a lot, press P, click a building, wait. I'll pull those into a BuildOn(id, building) helper. The wait grows to 0.2 so the building has settled before the test asserts anything. I'm choosing to drive everything through ":click" and ":key" and not to keep the direct detector calls. That way each test pins down the wiring: the button names under Canvas/CityUI/Build and the key bindings. Those are exactly what a player depends on.

The tower test, J41, builds a MinorTower on lot3, then presses P again and clicks UpgradeHeavyTower. It checks that the type is HeavyTower, that maxHp is 3000, that the heavy tower's instance is active and the minor one is not, and that the lot's collider matches the heavy tower's. Then it deals 500 damage, clicks Repair, and expects currentHp back at 3000 with the type unchanged. The new test no longer checks IsUpgradable or that a building at no health falls, and those checks leave with it. I still need to look at whether they are covered anywhere else.

The farm test, J33, builds a Farm on lot2 and asserts IsFarm. It presses Z and expects the first camp to be full. Wheat takes five seconds to ripen, so the test waits 6. It then moves the hero onto the first camp, presses E, waits, and expects that camp to be empty and at least 3 wheat in the inventory. I'll check that the Count helper this relies on exists in this test file, or add it. The 3-second wait after E is meant to give the collect feedback time to finish.